Look-up screens for entries that do not come from a server look-up, such as picking a vehicle or a vehicle category on a mileage, should be titled with the field's own title. Today such a field carries the same look-up kind as a real server look-up, so the screen can be titled, or treated, as that server look-up instead.

LookupKey is a plain int property, documented as holding a LookupService.ApiEnum value for server look-ups. Since it has no initialiser, every look-up field starts at 0. VehicleLookupField and VehicleCategoryLookUpField never set it. Their entries are not a server look-up, yet they probably end up looking like whatever ApiEnum member has value 0. Zero cannot mean "none" when it may well be a real look-up kind. I still need to check the enum to confirm this.

I will add a public constant on the base class, set to -1, meaning "not a server look-up", and make it the default of LookupKey. That way any field that never sets a key is treated as local by default, rather than quietly pointing at a server look-up. I will also set it in the two vehicle constructors. The default already covers them, but setting it there states the intent and guards against a base constructor assigning a key. I considered making LookupKey nullable, but that would touch every reader of the int.

The screen code that picks the title must then compare against the constant. I need to check that it does, and that nothing else treats -1 as an ApiEnum. A test should confirm that a freshly built vehicle field reports the constant and that its screen shows the field's title. It should also confirm that a server look-up keeps its own key.